On the center line page's coordinates view, pressing Add with an empty start field, or Insert before the first element with the start X or Y cleared, fails instead of telling the user something is missing. It should show the usual "no data input" warning and leave the list untouched, the same way the page refuses empty input elsewhere.

In buttonAddC_Click, when listViewClock is empty, the start point comes straight from double.Parse on textBoxCX and textBoxCY. buttonInsertC_Click does the same when the selected index is 0. Both handlers also need the start length from textBoxCL0. An empty box makes the parse throw rather than produce a message. My guard checks only the fields the section actually reads. textBoxCL0 is always required. The X and Y boxes matter only for the first element, meaning an empty list for Add or index 0 for Insert. That is probably because later elements take their start from the element before them, so a blank X there should not block the user. I show Resources.Msg_NoDataInputed with the warning title and return before any parsing. A quiet TryParse fallback to zero would hide the mistake, and the view already refuses empty input with this message, so I match it.

The test opens the coordinates view on a fresh page and presses Add with nothing typed. It then fills X, Y and L0 with "0" and adds one element. Next it clears X, selects the first listViewClock item and presses Insert. It asserts that Add raised exactly one Msg_NoDataInputed dialog and that Insert raised the same set.